Logging in always stores the email and password on the phone, even when the user has not asked to be remembered. Credentials should be kept only when the user turns on "remember me". A saved session should be reused only while its token has not expired. Today a token counts as valid for an extra day after its expiry date.

Right now the login view model's SaveCredentialsIfRequested copies UserName and Password into Settings without checking anything, despite its name. Because of that, the login test expects the email and password to be saved after any successful login. On startup, a stored AccessToken is reused whenever Settings.ExpireDate > DateTime.Now.AddHours(-24). That lets an expired token pass for up to a day, and it compares local time against an expiry date that is probably kept in UTC. I will save the credentials only when RememberMe is on and write null otherwise, so an earlier saved login is cleared. When credentials load, RememberMe should come on only if a username is present. The token check becomes ExpireDate > DateTime.UtcNow.

The LoggedIn test helper depends on credentials being remembered, so it has to tap the "(off)" toggle before logging in. The login test should then assert that Username and Password are null when the toggle is left alone. The restart test should set ExpireDate three hours in the past and check that the app still reaches the main screen. The expectation there is that it logs in again with the saved credentials and ends with an ExpireDate in the future.